In the journal view, after the grid is rebound to a new data source (from a reload or a search result), the column headers sometimes stay untranslated and show raw names. The search column list then shows the wrong texts too. Headers should always appear in the current language after any rebind.

Both places that assign a new DataView to dataGridViewJournal.DataSource call localizeJournalColumns() right after. Then the search combo box, toolStripComboBoxColumns, is rebuilt from the visible header texts. The problem is probably that localizeJournalColumns checks last_column_language and skips the work when the language has not changed since the last run. Binding a new source creates fresh columns with default header texts, so the skip leaves them unlocalized. searchInColumn finds its column by header text, so the combo box and the search break as well.

The fix I want is small. Right after each DataSource assignment, and before localizeJournalColumns runs, I reset last_column_language to string.Empty. That forces a full pass on the new columns and keeps the shortcut for real language-change calls. I could drop the check entirely, but it probably saves work on other paths, so resetting only at the bind sites is narrower. A test should bind twice in the same language and confirm the headers and the combo entries are localized both times.